In the main menu's hourly energy refill, the variable holding the saved clock time is named `playerfabBegin`. The name is unclear and says nothing about what it holds. I want it renamed so the code reads clearly, as part of a wider cleanup of misspelled and unclear names.

In menuPrincipal, the refill logic reads the saved year, month, day, hour and minute from PlayerPrefs under the "TimeMenu.*" keys. It builds a DateTime from them and compares it with DateTime.Now. If at least one hour has passed, it sends GiveEnergy with 10 to storeManager and writes the current time back. The variable holding the saved time is called playerfabBegin. That name is confusing next to PlayerPrefs and does not describe the value. I'll rename it tempoSalvo, which fits the Portuguese names around it, such as agora, and says what it is: the saved time.

The variable is local, so only its declaration and the one subtraction need to change. The PlayerPrefs keys, the >= 1 hour condition and the GiveEnergy call all stay exactly as they are, so behaviour does not change. The same cleanup also fixes names elsewhere, including GetTotalCois becoming GetTotalCoins and the test call sites that use it, but none of that touches this file. No new test is needed, because the existing energy-refill behaviour should stay the same.